The timeline control has grown untidy, and that makes it fragile. The scale factor that turns seconds into slider units is written out as a bare number in two places, and a comment warns that the two must stay equal. Some types are spelled with their full namespace for no reason. There are leftover local variables, one of which is never used. The public slider mouse-up delegate type has a misspelled name. I want this tidied up with no change in behaviour, so the seconds-to-slider mapping lives in one shared place and the code reads cleanly.

The control converts a TimeSpan into a slider position in two places. The overload that sets the value directly does this, and so does the code that works out how far the timeline still has to move. Both multiply TotalSeconds by the literal 115740.75, and the comments next to them say the factors must match. The SelfDefineConvert helper already does related conversions with ConvertDoubleToDateTime and ConvertTimeSpanToDouble, and it exposes UNITSPERSECOND. The scale belongs to that class, so both call sites should refer to that constant instead of repeating the number. Then nobody can change one site and forget the other. Before I switch, I need to confirm that UNITSPERSECOND really holds 115740.75 and is a double. If it is anything else, the slider positions will shift without warning.

Next, the simplifications. The brushes spell out System.Windows.Media.Color, and the drag-delta trace spells out Calvirel.BrabeLor.Utils.Trace. Shortening these to Color and Trace only works if the file's using directives resolve them to the same types. I need to check the imports. If System.Drawing is imported, Color becomes ambiguous. If System.Diagnostics is imported, Trace becomes ambiguous too, and System.Diagnostics.Trace has no static Warning method. If either name is ambiguous or resolves to the wrong type, the short form either fails to compile or must stay qualified.

In DragEnter, the result of GetDragDropEffect goes into a local variable and is then copied to e.Effects. Assigning it to e.Effects directly has the same effect. The DropTargetHelper.DragEnter call after it already reads e.Effects, so nothing else depends on the local. In the drop handler, destinationType reads the "Type" entry from the drag data a second time, exactly as libraryName does, and nothing uses it. Removing it also saves a redundant GetData call and unboxing.

The public delegate SliderMouseUpEventHandle should be named SliderMouseUpEventHandler, which is the usual .NET convention. The event keeps its name, SliderMouseUp, so subscribers that attach with += and a method group or lambda are unaffected. I still need to search the project, including XAML and code-behind, for any code that names the delegate type explicitly. Such code would break.

I am keeping the broader structure as it is. I could move more of the seconds-to-slider arithmetic into SelfDefineConvert, for example as a dedicated conversion method. That would touch another file and widen the change, and the need here is only to stop duplicating the factor. Referencing the existing constant is the smallest change that removes the hazard. The odd TimeOfDay round trip in the move calculation stays as it is, because it is outside the scope of this cleanup.

A test should check that setting a known TimeSpan produces the same timeline.Value as before: TotalSeconds times 115740.75. It should do this for zero, for a fractional number of seconds, and for a value near the end of the duration. It should also confirm that the relative-move path computes the same remaining distance. A compile-level check covers the shortened Color and Trace names and the renamed delegate. Dragging onto a non-Movies track should still set Effects and the highlight exactly as before.